Nothing guards the bo0 routine at 0x801BA724 when the entity's step (offset 44) is 1. In that path it must write its fields through the record pointer stored at entity+124, not through whatever the caller left in T0. I want a regression test so this wrong-target write cannot return unnoticed.

On step 1 the routine skips allocation and goes straight to its field writes. In the allocation path the new record probably arrives in T0, so the translated code could easily keep using T0 on step 1. That would still look correct whenever T0 happens to equal the record. Step 1 should reload the pointer from entity+124. I'm only adding a test here, no implementation change, so it pins the intended behaviour rather than fixing something visible in this file.

To make the two targets distinguishable, I set T0 to an address (0x80076000) different from the record at +124 (0x80075000). I also point 0x8006C37C at zeroed memory, because the routine copies that object's +4..+95 to the stack and needs a valid source. The test then asserts the record gets 255 at +24, 256 at +26, 240 at +37, 255 at +48 and 240 at +49, and that bytes 12 through 49 at the caller's T0 all stay zero.